The OCSP request signer calls setSigningAlgorithm from its constructor, but the method has no working body. As a result, the chosen algorithm is never checked against the private key and never recorded for signing the request. The method should reject any algorithm that does not match the key's own algorithm, for example an RSA signature name used with a DSA key, and fail with an OCSPException. When the name is valid, it should keep both the name and its algorithm identifier so the request signature uses them.

The constructor ends with setSigningAlgorithm(signingAlgorithm). The class holds prvKey, signingAlgorithmOID and signingAlgName, but nothing fills the last two from the requested name, so signing has no algorithm to work from. The AlgorithmMap singleton already offers the lookups I need. getEncryptionOid gives the encryption part of a combined signature algorithm, getAlgorithmOid gives the OID for a name or alias, and getAlgorithmIdentifier fills an ASN.1 AlgorithmIdentifier.

For the compatibility check I take the encryption OID of the signing algorithm. If there is none, I fall back to the name's own OID, since a bare key algorithm name has no encryption part. I compare that with getAlgorithmOid(prvKey.getAlgorithm()). If either side is null or they differ, I throw OCSPException("The signingAlgorithm doesn't match key's algorithm"). Comparing OIDs rather than strings avoids alias and case mismatches between names like "SHA1withRSA" and a key algorithm reported as "RSA".

Only after the check do I build the identifier. getAlgorithmIdentifier can throw EncodingException or NoSuchAlgorithmException, and I wrap both as OCSPException("Invalid signingAlgorithm", e). I assign the fields last, so a failed call leaves the previous state untouched. The constructor must set prvKey before this call, otherwise the lookup dereferences null; I need to confirm that ordering.

A test should cover four cases:
- a matching RSA key with an RSA signature name, then check the stored name and OID;
- a mismatched DSA key with an RSA name, which throws;
- an unknown algorithm name, which throws;
- a failed call after a successful one, which leaves the earlier values in place.